The test suite can hang instead of finishing. One test, meant to check that a late reply from an earlier word look-up does not overwrite the newer result, waits with no time limit for replies to arrive. When they never come, the whole run stalls and gives no useful result. The suite should always finish. Remove that test until the behaviour can be checked reliably.

LateReplyOfEarlierLookUpIsNotShown installs a custom SynchronizationContext, HeldRepliesContext, whose Post puts each callback into a BlockingCollection. The test calls dvm.QueryWord("hello"), then Replies.Take(), then queries "eternal" and takes again, replaying the replies in reverse order. Take has no timeout. If WebClient never posts a completion through the current context, the test blocks forever. That happens if QueryWord does not capture the context the way the test assumes. The test also depends on live dictionary data ("adj. 永恒的；不朽的"), so it mixes a timing check with a network check.

I could add a timeout to Take. That would only turn the hang into a slow, network-dependent failure, and it still would not make the check of reply order reliable. Removing the test and its helper class is the cleaner step for now. Afterwards System.Collections.Concurrent and System.Threading are no longer used, so those usings go too. The other tests in the class stay as they are. Whether stale replies are really ignored still needs a deterministic test, probably one that fakes the fetch and does not depend on WebClient.